Two problems in the gripper pick sequence. The jaw-position check compares ToZero with a jaw reading taken before the jaw is closed, so it tests where the jaw started, not where it ended up. Separately, the pick data is validated without the pick depth, so an out-of-range value, or a pick depth past the tip position, goes unnoticed. Both should be caught before the machine moves on.

In the gripper preparation, `cz` is read from `jaw.GetCurrentPosition()` before the moves, and the later check `Math.Abs(cz - gripper.ToZero) > 0.1` uses that stale value. The existing comment even says it compares the starting position. So after the jaw is driven to 0 and the interrupt check passes, nothing re-reads the real position, and the tolerance check can't tell whether the close worked. I re-read `cz` right after `CheckAndResponseInterruptSignal` inside the branch that closes the jaw, so the 0.1 comparison sees the post-move position. If that branch doesn't run, `cz` keeps its first reading, which is fine because no move happened. The comment needs rewording to match.

In the pick-data check, only `p.TipPos_Z` goes into `jobs` for `CheckAxisPosIsInRange`. I add `p.PickSupplies_MoveRelVal_mm` on `axis.ZAxes` so it gets the same range validation. Then I reject it outright when it is greater than `TipPos_Z`, using `MachineLanguageType.types5` as the alarm. That reuse is a guess; whether types5 is the right message still needs checking. Tests should cover a pick depth equal to TipPos_Z (accepted), one greater (alarm, no XY move), one out of range, and a jaw that fails to reach ToZero within 0.1 after closing.